The AP feed reader fetches its elections list, parties file and FIPS file from download addresses that are fixed in the code. That means the host cannot be changed without rebuilding. We want the downloads location to come from the application's settings so that a deployment can point somewhere else. This file also still logs its failures through the old MineRia error log. It should write to the program's own daily log, like the rest of the reader, so that errors end up in one place.

Right now AP_ELECTIONS, AP_PARTIES and AP_FIPS are const strings, each holding a full URL with the host baked in. The three loaders catch any exception and send ex.Message to MineRia.ErrorLog.Log with MineRia.ErrorLogType.ERROR. I want the host to come from a DownloadsURL setting and the relative paths to stay as they are. A const can't be built from a runtime setting, so these become static readonly strings that join Properties.Settings.Default.DownloadsURL with each "/dl/installs/Super-Ticker/AP/..." path. I considered doing that join inside each loader. Keeping the fields is smaller, though, and leaves every call site untouched. One catch is that the static readonly values are fixed once the class first initializes. If someone edits the setting while the program is running, the new value won't be picked up until a restart, and I think that's fine.

One edge case is the trailing slash. Each path already begins with "/", so the setting has to be a bare scheme and host with no trailing slash, or the URLs will end up with a double slash. I need to check that the DownloadsURL setting exists in the settings file with a sensible default.

For logging, the BLSoft.ErrorLog class writes a line per entry to a dated file under Globals.dataDir/logs. Its enum value is Error, not ERROR, so each catch becomes BLSoft.ErrorLog.Log(BLSoft.ErrorLogType.Error, ex.Message). Other callers of MineRia probably need the same change, and the project reference may need to go too. A test should confirm that the three URLs match the setting plus the same paths as before. It should also confirm that a failed download adds one Error line to today's log file.